The movement script in PlaneMovement keeps the transform it moves in a field named Cube, even though it is attached to and moves a plane. This misleads anyone reading or extending the script. The field should be named for what it actually controls, with no change in behavior.

Start caches the object's own Transform in a field called Cube and sets n to 0. The update logic then checks n % 2f == 1f. When that is true it translates the object along Vector3.forward, otherwise along Vector3.right. In both cases the speed is 0.3f, scaled by Time.deltaTime / Time.fixedDeltaTime, in world space. The name Cube is a leftover that doesn't fit a class called PlaneMovement, and it implies the script drives some other object.

I'll rename the field to Plane and update its assignment in Start and both Translate calls. The field is private, so no code outside the PlaneMovement class can depend on the name. Since PlaneMovement is a partial class, I still need to check the other parts for any reference to Cube. Unity serializes only public or [SerializeField] fields, so no scene or prefab data should break. A test should confirm that the movement direction for odd and even n is the same as before.